The wizard's step-navigation and export-start code does not match the form it belongs to. It refers to controls and fields by opaque names, while the form now declares them under readable names: the source label, the folder tree, the save-as box, the message caption, the option type and so on. As a result the form cannot build. The code also still imports a PDF generator namespace it does not need here. The goal is for the wizard to compile against its own form and behave exactly as before in every step, with no change in what the user sees.

The method that advances the wizard does several checks. It blocks leaving step 2 while the source text is empty. On the way to step 4 it gathers the checked folder paths. It then sets the progress maximum, refuses an empty file list, and starts an export thread or worker chosen from the option type and the save extension. Many of the controls and fields it touches are reached through an unclear hashed-looking name: the source label, the folder TreeView, the progress bar, the save-as text box, the mail-include and source combo boxes, the folder-name box, the append-date check box, the caption string, the option type, the extension string, the older-Outlook path and its flag. The back-step handler and the tree-building method use the same names.

The form's other parts declare these members under readable names. The designer creates label2, lstFolders and comboBoxSource. The new partial class declares caption, temp_CheckOptions, nameExtentioneSave, getPathOlOlderVs and checkFolderDataOl. ShowSourceTree and lstFolders_BeforeExpand already use lstFolders. The hashed references here therefore probably point at nothing, and the form fails to compile. I still need to confirm that no other part declares the old names.

I will keep this purely a rename at each use site and not add aliases or properties that map old names to new ones. Aliases would keep two names for the same control alive and hide the mismatch rather than fix it. The fields that still carry unclear names, such as the step counter, the export thread, the tree root and the type-13 and type-14 paths, are declared with exactly those names in the new partial class. So I leave them alone, and this change does not grow into a wider cleanup. The using for NReco.PdfGenerator also goes. Nothing in this file calls it, and the export code in the other part relies on iTextSharp, Aspose.Email and MimeKit. I still want to check that nothing else in the project needs that package before I drop the reference from the project file.

Behaviour has to stay the same, so I need to take care over each replacement. The step-2 guard must still read label2.Text.Length against zero. The step-4 guard must still pass lstFolders.Nodes to GetCheckedNodePaths, and strSourceDirectory must still be taken from label2.Text. Type 11 must still overwrite textBoxSaveas.Text with a timestamp and disable the folder-name box and the append-date box. The type-13 branch must still build its extra path from the typed folder before the suffix is appended. The type-14 branch must still test checkFolderDataOl before it creates anything under getPathOlOlderVs. In the two extension branches, nameExtentioneSave is compared against the same table entries as before. In the export-start paths, cmBoxMailInclude and comboBoxSource are disabled exactly where the old names were.

Outside this file, the designer must declare pbMainProgress, textBoxSaveas, cmBoxMailInclude, txb_NameFolder and chk_AppendDate, and the event wiring must use the matching handler names. Those entries lie outside the part of the designer I have already checked, so they still need a look. The export routines in the other part already read textBoxSaveas and temp_CheckOptions, which fits.

The first test is that the project builds. Beyond that, a test should pin down the navigation. An empty source label keeps the wizard on step 2 and changes the tab caption. No checked folders shows message 605 and stays on step 3. An empty file list shows message 845 after the progress maximum has been set to zero. Option type 11 replaces the save-as text with a timestamp. All message boxes should show the caption string.